Hosts embedding the StruWalker view control cannot tell when a file failed to load or when the view has finished drawing. When an import format is not supported in this build, or the import-selection step throws and shows an error box, the control just returns quietly. A host waiting on a load, for example to close a progress indicator, run automation, or take a screenshot after rendering, has nothing to react to. The control should tell its listeners when a load fails and when a draw of the document completes, so hosts can respond without polling or guessing.

The control already exposes several events: ShowCamFile, TaskUpdated and AlternateModelImportCompleted. None of them covers the failure path. Every foreign-format entry point just calls ModelImporter.Import and returns. That covers LoadDocumentFromBsw, LoadDocumentFromVrml, LoadDocumentFromCis2, LoadDocumentFromSTEP, LoadDocumentFromIFC, the XML variants, IGES, IModel, OpenDWG, Gtc, Sat, the shared-project loader and the two Sellario loaders. The import summary says only that the .bsw format is read by the maker's importer, and the caller never learns whether anything loaded. The other silent path is the catch block around the import selection. It shows a MessageBox with the exception message and returns, leaving any listener waiting.

I'll add two plain EventHandler events, ModelLoadFailed and DrawComplete. Neither carries a payload. I don't have a meaningful reason object to pass, and EventArgs.Empty keeps the public surface small. A richer args type could come later if hosts ask for the file name or exception. For failure I add a private OnModelLoadFailed. It copies the delegate to a local before the null check, which is the usual pattern and avoids a race if a handler unsubscribes between the check and the call. The catch block calls it right after the MessageBox and before the return, so the user sees the error before listeners react.

All the foreign loaders share the same body, so I'd rather not paste the raise call into each of them. I'll route them through a private ImportForeignFile(fileName) helper. It calls ModelImporter.Import and then raises the failure. That keeps one place to change if one of these formats becomes readable later. The two Sellario overloads pass the literal "Sellario.xml" as now. Their stream or text argument stays unused, as it is today. If ModelImporter.Import itself throws, the event is not raised and the exception propagates as before. I'm leaving that behaviour alone.

For DrawComplete, the natural hook is the end of the draw routine. That is just before it returns View3DControl.DrawResult.Completed, after the terrain box outline and the optional coordinate-system axes have been drawn. Raising it there means it only fires on the path that reports completion. I need to check whether that method has earlier returns with other DrawResult values. If it does, the event correctly stays quiet on those. The event fires on every completed draw, not once per load. Hosts that want "first draw after load" must track that themselves, and the summary comment should say only that the view has drawn the document. The draw probably runs on the UI thread, so handlers should be cheap. A slow handler will stall rendering.

Nothing else in the project has to change for this to compile. Existing callers of the loaders keep their signatures, and subscribing is optional. Any host that wants the new signals has to subscribe. I should look at whether the main form or automation layer already works around the missing signal. If it does, that workaround can later switch to these events.

Tests should pin down four things. Calling any foreign-format loader raises ModelLoadFailed exactly once, and that includes the Sellario memory-stream and text variants. A throwing import-selection step raises it once, after the error path and not on success. With no subscribers, nothing throws. A completed draw raises DrawComplete once per draw call. Raising with EventArgs.Empty and the control as sender is worth asserting too, since hosts may filter on sender.